Several source files carry using directives for namespaces they no longer reference, such as Galletor.Hunter.Framework.Cache, LogWriter and Model.Version. These stale imports clutter the headers, trigger IDE/compiler "unnecessary using" hints and hide real dependencies. The imports should list only what each file actually uses.

This file's header imports Galletor.Hunter.Framework.Cache, Galletor.Hunter.LogWriter and Galletor.Hunter.Model.Version. Nothing in it probably still refers to types from those namespaces, so the directives only add noise and suggest coupling that no longer exists. The same pattern shows up elsewhere: other files import Framework.Timer, Animations, Controller.Combat, Model.Hunter, Shader and Util.UnityExtensions without, as far as I can tell, using them. I plan to remove just the unused directives. I will leave the remaining imports and their order alone and not reorganise or sort them, so the change stays small and easy to review.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, which no quick text search would catch. I still need to check each file for that. A clean build in Unity with no new errors is the real test, and behaviour should not change at all.